The message center's blocking calls report success through values that their response and error handlers set. If those handlers have not yet run when the call returns, as can happen off the WPF UI thread or in the test host, the callers get wrong results. Each call should reflect the actual response.

Four methods here build a request with AsyncRequestExecuter, attach success and error handlers that set a local (isSuccess, result, or the dictionary later copied into resultDic), call ExecuteSynch(), and then return that local. The code assumes that once ExecuteSynch has returned, the handlers have already run. That holds only if ExecuteSynch runs them inline. The default ExecuteSynch() probably passes them through something like the UI dispatcher, which a test host or non-WPF thread does not pump, so the assumption needs checking. The new tests for other windows already call ExecuteSynch(true) to get their data back, which is the same need.

I don't want to add waiting or signalling code in each method. I'd rather pass true at all four sites, so these calls probably run their handlers before returning. That keeps the current shape: resultDic is still assigned only after the request and stays null on failure, and the user-check method still returns "error" from its error handler. I still need to confirm what the boolean does in the executer and whether other callers need the same change. Tests should assert true or false from a good or failed response, a null resultDic on failure, and "error" from the check.